The export column-width code in ExportForm, like the import, filter and grid-helper code, reaches the form's grids through accessor-method calls such as get_PreviewSheet() and get_Sheet(). It should read them as ordinary properties instead, in line with how the rest of the project reads these members. That keeps the code readable and consistent, with no change in behaviour.

In ExportForm the column-width routine calls doc.get_PreviewSheet() in three places. It uses it to size the ColWidths array from RowCount, to bound the ColNum loop, and to pass the sheet to ProcDataHelpers.GetCellValue when measuring columns 1 to 3 and 6. These get_ calls name the property's getter method directly rather than using the property. I want each one to read doc.PreviewSheet. Each reference still returns the same sheet, so the array bounds, the loop range and the measured lengths stay the same.

I do the same in the other places that use this pattern, probably in the same pass. That covers the sheet setup and width helpers in ProcDataHelpers, the autofit and layout suspend/resume calls in ImportForm, and the colouring in FilterEvaluator. There get_Sheet(), get_PreviewSheet() and get_PreviewSpread() become Sheet, PreviewSheet and PreviewSpread. I still need to search the project for any remaining get_ callers so the accessors are read one way everywhere. Tests should confirm that export column widths and import autofit widths come out the same as before.